A character's unlock date is stored as text formatted in whatever culture the device uses at that moment. If the device's region changes between sessions, for example from German to US English, loading the saved profile misreads that date or fails to parse it, and the character's unlock date comes out wrong. Scanning or taking ownership of a character should record a date that reads back correctly whatever culture the device has on a later start. The save data should not depend on the device's locale.

At present, taking ownership of a character writes DateTime.Now.ToString() under the unlock-date key, and it sets the cached unlockedDate by parsing a second DateTime.Now.ToString() with Convert.ToDateTime. Marking a character as scanned writes the date the same way. Bind reads the stored string back with Convert.ToDateTime. Every one of these calls uses the current culture. So a date saved under de-DE, which is day-first with dots, is parsed under en-US as month-first when the app starts again. It then either throws or gives a wrong date, and days past 12 show the fault most clearly.

The fix is to pin both ends to the invariant culture. Every place that writes the date formats with CultureInfo.InvariantCulture, and Bind and the ownership path parse with it too. I keep the existing round-trip through a string in the ownership path, because the comment there says the cached value is meant to match exactly what Bind will later read back. A round-trip format such as "o" would keep more precision. But with the invariant culture at both ends the write and the read already agree, which is all the cache needs. The Debug.LogFormat call that uses "d" stays in local form, since it is only for people to read. Dates that older builds saved in a local format may still parse badly. That probably needs a look, but new saves will be stable.

The test should scan a character under de-DE and then start the app again under en-US. It should check that the record is still scanned and not owned, and that UnlockedDate falls within the last hour. The culture must be restored in a finally block so other tests are not affected.